When the selected entity in this view model has no matching data to load, the bound fields keep the values from the previous selection: mode, agency, source agency, expense family, amount and coefficient. The user then sees wrong prefilled data and may save it. In that case these fields should reset to neutral defaults, and the view should refresh.

Today the branch that finds data copies values into the backing fields, raises property-changed for each bound property (for example Mycoef), then calls EditOrder(0). When that condition fails, nothing runs. So mymodeid, myagencebid, myfamilledepenseid, _Mymontant, _Mycoef and _Myagencebsourceid keep whatever the last selection left in them, and the UI keeps showing them. I add an else-if for when Entity is non-null. It sets the ids to 0, the amount to 0 and the coefficient to 1, since 1 is the neutral multiplier and 0 would probably wipe out any computed amount.

I write the backing fields directly and raise notifications by hand, as the existing branch does. That way the property setters, whose side effects still need a look, don't fire, and EditOrder isn't called. When Entity is null I leave the fields alone. A test should select an entity with data, then one without, and check that the fields come back as zeros with a coefficient of 1, and that a change notification fires for each.